The rule for joining a line's trunk address and extension into the complete call number is written out twice, in two telephony config view classes. It should live in one place, so the two displays cannot drift apart when the format changes.

Today, `CallNumberComplete` in this class treats a null `LineAddressTrk` or `LineAddressCmp` as empty. If either part is empty, it simply concatenates them. Otherwise it puts "-" between the parts, or a blank when the trunk ends in ")". The sibling class (`CFGLineDiagnosticParam`) has the identical getter and doc comment. That duplication is the problem: a fix to one copy would silently leave the other wrong.

I'll keep the logic and its full doc comment in `CFGLineDiagnosticParam` as an internal static `JoinCallNumber` taking the two parts. Both getters will delegate to it, and this class's summary will just point there. Internal is enough as long as both classes are in the same assembly. I'm not using a shared base class, since the two classes have different other members. Behaviour must stay exactly the same. A test should pin down null and empty parts, the "-" join, and the blank after a trunk like "+49 (89)".